In `hzingame.Start`, the value read from the "hz" preference is held in a local called `isopen`. That name suggests an on/off flag. In fact the value picks one of five graphics quality levels, and each level strips different effects, water objects and shadow settings. The name misleads anyone who tunes these tiers. The code should name the value for what it is, and the scene setup should behave exactly as it does now.

Right now `Start` reads `PlayerPrefs.GetInt("hz")` into `isopen` and compares it with 1 through 5. Each branch destroys a different set of objects. Level 1 drops `ShadowRig`, `BloomEffect`, the camera's `PostProcessingBehaviour` and `HighWaterObject`. Levels 2 and 3 set the "dl1" light to hard shadows and remove both high and table water. Level 2 also drops `FogEffect`. Level 4 keeps high water and removes the low and table water. Level 5 enables post-processing. So the value is clearly a quality tier, not a boolean, and `isopen` hides that. I'll rename the local to `qualityLevel` and update every comparison. I'm leaving the key string "hz" alone, because stored player preferences and whatever writes the key depend on it. I'm also not turning the if chain into a switch or an enum. A pure rename keeps the review trivial and can't shift which branch runs.

Edge cases stay as they are. A missing key reads as 0, and values outside 1 to 5 match no branch, so nothing is destroyed. I'm not changing that here. Other scripts get the same treatment with their cryptic locals, such as `jbz`, `bl`, `mt` and `jc2`, but their keys stay untouched. A test only needs to confirm that each stored level from 1 to 5 still leaves the same objects and light settings in the scene as before.